When the allowedIP setting is invalid, IDA warns that it will accept connections from every address. The fallback network it then builds does not actually cover every address. Separately, "address:port" entries written with an IPv6 address are split at the wrong colon. The address count reported for a network is also wrong for very small networks such as a /32. All three should give the correct result.

The fallback builds its network from IPAddress.Any with IPAddress.Broadcast as the mask. A 255.255.255.255 mask makes that 0.0.0.0/32, a single address, which contradicts the warning printed just before it. This matters more now that the listener refuses clients outside the allowed networks instead of ignoring the check. Using IPAddress.Any as the mask yields 0.0.0.0/0. The count property returns _ipnetwork.Usable + 2, which assumes every network has a network and a broadcast address. That gives 256 for a /24 but is wrong for a /32, which should be 1, and probably for a /31 too. Returning _ipnetwork.Total covers every prefix length.

The address:port parser splits on every ':' and reads indexes 0 and 1, so "::1:80" yields empty pieces. Splitting at the last colon keeps the IPv6 address whole and still leaves the port in the second slot. The existing failure path stays the same: an entry with no colon makes Substring throw, and the catch replaces the whole result. Bracketed forms like "[::1]:port" still need a look. Tests should check that the fallback contains an arbitrary address, that an IPv6 entry parses into its address and port, and that a /24 counts 256 and a /32 counts 1.